The shared entity types this file depends on, `UserEntity` among them, now live in the `CvEntitiesDataContract` namespace instead of `WelmeRix`. The `loginUser` member of this DM2 content-indexing message still points at the old namespace. Until it is retargeted, the project cannot compile or share entity types consistently with the rest of the solution.

Today this message class imports `WelmeRix` and declares `loginUser` as `WelmeRix.UserEntity`. It also refers to that type by its full name in two other places. The getter path hands back a fresh `WelmeRix.UserEntity()` as the default value and returns false when `loginUser` is null. The setter path casts the incoming `fieldValue` to `WelmeRix.UserEntity`. The entity types are moving to `CvEntitiesDataContract`, and the AppDataContract and ApiDataContract messages are being retargeted the same way for `UserEntity`, `ClientEntity` and `RoleEntity`. Every fully qualified reference here therefore has to follow, along with the using directive.

I keep the full qualification rather than relying on the using directive alone. That matches how the rest of the file is written and avoids ambiguity with other imported namespaces such as `PriroRex`. Nothing about the behaviour changes. The null path still yields a default instance with a false return, and wrong-typed values still throw on the cast. A test should round-trip `loginUser` through the field get and set paths, including the null default. Other files that still reference `WelmeRix` probably need the same sweep and still need a look.